Several helpers in the data layer misbehave. The row condition built from an object's values matches rows where only one property agrees instead of all of them. Saving mn-table history stops early as soon as it meets an mn-table that belongs to a class. Long strings can end up as broken SQL literals when they are truncated. The report storage check thinks a full day more has passed than really has. All four should give correct results.

The condition builder collects one "prop=value" term per property and wraps them as "(ID=x AND (...))". It joins the terms with " OR ", so the row matches when any single property agrees. The intent is that the stored row equals the object, so the join should be " AND ". In the mn-table history loop, the check "if the mn-table belongs to a class → ignore" uses return. That leaves the whole method and skips every remaining column. I only want to skip that one column, so it should be continue. For string literals that are too long, the code escapes quotes first and then takes Substring(0, length). That cuts the escaped text, not the real value. It can split a doubled '' and leave a lone quote that ends the literal early, and it keeps fewer real characters than the column allows. Truncating first and escaping after keeps the value at most the column length and keeps the quotes balanced.

In the last-check query, GetDate() - LastCheck gives a datetime counted from day one of the base year. DATEPART(dy, ...) is therefore 1 when no full day has passed, which adds 86400 seconds too many. Subtracting 1 from the day part fixes this. Tests should cover each fix. The built condition should contain " AND " between the terms. An object with more than one mn-table column, one of them class-backed, should still get history saved for the others. A string at the limit with a quote at the cut point should come out with balanced quotes. A LastCheck set a few seconds ago should give a small value, not about 86400.